In the user-rights form, picking a user while the Add Stock module is selected does not tick the Add Stock rights already saved for that user. Other modules such as Sales Ledger do show their saved ticks. Add Stock should behave the same way, so an admin can see and edit existing rights instead of re-entering them.

The user-selection handler on the rights form checks which module radio button is set. For each one, it loads that module's items into checkedListBox1, then looks up UserManagement_tbl by role, username, menu and submenu with status 'True' and ticks the items that match. radioButton9 (Add Stock) has no branch in that chain. Choosing a user with Add Stock selected therefore leaves every box unticked, even when rights were saved. The fix is one more branch in the same style: call Addstock() to fill the list, then run the same query with menu 'Add Stock'. I am copying the existing pattern rather than refactoring it into a shared helper, to keep the change small and consistent. The readers opened per item follow the pattern already there, which probably depends on how the connection is set up. That still needs a look.

The test should save Add Stock rights, clear the ticks, re-raise SelectedIndexChanged on UserName_combo, and assert that "Add Stock " comes back ticked. The item text ends in a trailing space, and the test has to use that exact string. It should also assert that the Sales Ledger rights saved earlier are restored when the user is picked again, so the existing branches are covered too.